Two problems in the client/spouse copy code. First, when Schedule 2 amounts are copied over, one Schedule 2 field keeps a user override and shows the stale typed amount instead of the copied value. The list of fields whose override is cleared names field 57 twice and leaves out field 64. Second, the yes/no answers that mirror between client and spouse go the wrong way: when the spouse's answer is calculated, the client's own answer is overwritten from it. The calculated side should follow the other side, so real user answers are kept.

Before the copy, the code clears the Overridden flag on a list of Schedule 2 row fields through AndOrRFList, so the copied values replace whatever the user typed. The list holds 57 twice: once after 56 and again between 51 and 61. The repeat does nothing, and whichever field it was meant to be keeps its override. Field 64 is probably the one left out, since it sits near 61 and 63 at the end of the list. I'm replacing the duplicate rather than adding an entry, so every other index stays as it is. A test should set Overridden on Schedule2 row field 64, run the copy, and check that the flag is cleared and the copied value is in place.

SwapYesNoFields reads the spouse field's flags for Calculated or CalculatedLocked. When either is set, the current code writes the client field from the spouse value; otherwise it writes the spouse from the client. That is backwards from the comment's own rule that whichever side is calculated is set from the other side. A calculated spouse answer ends up overwriting the client's entered answer. I'll swap the two branches, so a calculated spouse is set from the client and otherwise the client is set from the spouse, and rewrite the comment to match.

Only the spouse's flags are checked, and I'm leaving that as it is. The mapping stays the same: a source value equal to yes sets the other side to no, and anything else, including 0, sets it to yes. Tests should cover three cases. A calculated spouse with the client at yes should become no. A non-calculated spouse at yes should make the client no. A source at 0 should give yes on the other side. The callers of SwapYesNoFields still need a look, in case any of them relied on the old direction.